The Linux network and time-zone code reads and writes system files at fixed absolute paths: /etc/network/interfaces, /etc/dhcpcd.conf, /etc/resolv.conf, /etc/timezone, /etc/localtime and /etc/wpa_supplicant/wpa_supplicant.conf. Because of this it can only ever act on the live machine. It cannot be exercised against a sandbox or staging directory, and it cannot be pointed at a mounted image. I want a configuration setting that names a folder to use as the root for these files. When the setting is empty, behaviour stays exactly as it is today. This lets the settings logic be tested and used without touching the real /etc.

Today every file access in this class uses a literal path starting with "/etc/". That includes the interfaces read in LoadSettingsFromSystem and the timezone read and write. It also covers the copy of a zone file onto /etc/localtime, the wpa_supplicant.conf write, and the long chains of ReadAllLines and WriteAllLines on dhcpcd.conf, interfaces and resolv.conf. The File.Exists checks on dhcpcd.conf decide whether the code treats the system as dhcpcd-managed or interfaces-managed, and those checks are hardcoded too. Nothing in the class lets a caller redirect any of this, so exercising the settings logic always rewrites the real system configuration.

The smallest fix that keeps all of that logic intact is to prefix every one of these paths with a root folder taken from configuration. I'll expose it as a Friend Shared read-only property, SysRoot. It reads the "gLinuxSystemRoot" setting with GetConfigSetting("HomeSeer", "Settings", ...), defaulting to "". Each path then becomes SysRoot & "/etc/...". With an empty setting the concatenation produces exactly the strings used today, so existing installs see no change. I'm choosing a property that reads the setting each time rather than a field cached at startup. That way a change to the setting takes effect without restarting, and tests can flip it between cases. The cost of one config read per file access is negligible here.

I considered adding a root parameter to each method or wrapping file access in an abstraction. The methods are large, share no common file helper, and are called from elsewhere with fixed signatures, so either approach would ripple much further. A uniform prefix is mechanical and easy to audit.

There are a few edge cases. The value is trimmed, and trailing slashes are removed, so "/mnt/img/" and "/mnt/img" both produce "/mnt/img/etc/...". A bare "/" reduces to "" and maps back to the real root, which is the right reading. Only the destination of the localtime copy gets the prefix. The source zone file is computed earlier in the timezone setter and is not /etc-based, and I'm leaving it alone, though it probably deserves a look if someone expects zoneinfo to come from the alternate root as well. The setting is read via GetConfigSetting while the config system itself may still be loading. It's worth checking that LoadSettingsFromSystem isn't called before settings are available, although the empty default makes that harmless.

I must catch every occurrence. If one path stays unprefixed, the code could read from the sandbox and write to the real /etc, or the reverse. That matters especially for the File.Exists dhcpcd.conf checks paired with reads of interfaces, and for the resolv.conf append path. Shell commands issued elsewhere that touch these files, or that restart networking, won't honour the root. Those probably need a separate look, but they are out of scope for the file I/O change.

A test should set gLinuxSystemRoot to a temporary directory seeded with etc/ files. It should then check three things. First, loading settings reads from that directory. Second, setting IP, netmask, gateway and DNS rewrites dhcpcd.conf or interfaces there, depending on whether dhcpcd.conf exists. Third, timezone writes land in the temp etc/timezone and etc/localtime. A final case with the setting empty, or set to "/", should confirm the resolved paths equal the absolute /etc ones.